The database update 2597 is meant to strip the 256 permission flag from permission entity 14. Today it subtracts 256 whenever the stored value is at least 256, even if that bit isn't set. This corrupts other permission bits. It should only clear the flag when the flag is actually present.

Update2597 runs two UPDATE statements, one against PermissionEntity.DefaultPermission and one against Permission.Permission, both for entity 14. Each subtracts 256 when the value is at least 256. These columns are bitmasks, so a value like 512 or 1024 is at least 256 while the 256 bit is clear. Subtracting 256 from such a value borrows from higher bits and yields a different set of flags. The same happens if the update runs more than once: rows that already lost the flag would be decremented again.

The fix is to test the bit itself with a bitwise AND, (X & 256) = 256, in both WHERE clauses and keep the subtraction. Once the bit is known to be set, subtracting 256 clears exactly that bit. A bitwise-clearing SET expression would also work. But guarding the WHERE clause keeps the statement's shape unchanged and leaves rows without the flag untouched. The PermissionEntityID = 14 and PermissionEntity_ID = 14 filters stay as they are.

A test should check three cases. A value of 256 + 512 becomes 512. A value of 512 is left alone. Running the update twice changes nothing the second time.